Tapping a trip in the my-reservation summary list should open the outbound/return detail page for that trip's direction. Today it may open with the "Other" direction while the RPH is correct, so the page can show the wrong leg for the booking.

The tap handler reads `RPH` from `ViewModel.SelectedTripSummery` first. The comment says this is done so the value is taken before the list selection is cleared. Then it sets `tripSummeryListListView.SelectedItem` to null and only afterwards reads `SelectedTripSummery?.FlightDirection` inside the push call. If the list's selected item is bound to `SelectedTripSummery`, which is probably the case, clearing it nulls the view model's selection. The direction lookup then falls back to `FlightDirection.Other`, even though the RPH came from a real selection.

The least invasive fix is to read the direction into a local beside `RPH`, before the clear, and pass that local to the page constructor. I would rather do this than move the clear below the push, because clearing before navigation is what lets the same row be tapped again. A truly missing selection should still give `Other` and a null RPH. A test should tap a row whose direction is not Other and check that the detail page receives that direction together with the row's RPH.